The ModbusServerPanel header dot maps the server's connection health using member names that no longer match the shared health vocabulary the other panels are moving to. Align its success, caution and critical states with that vocabulary so health shows consistently across panels.

Today `HealthDot` in ModbusServerPanel switches on `Application.Presentation.Connector.ConnectionHealth`. It maps `Settled` to Success, `Late` to Caution, `Faulted` to Critical, and anything else to Neutral. The other panels' `HealthDot` helpers are converging on `Online`, `Partial` and `Offline` for the green, amber and red states. This panel's names are among the odd ones out. Left alone, it probably stops compiling, or quietly falls through to Neutral, once the enum uses the shared names. I keep the fully qualified type reference, since there may be a reason this file doesn't import that namespace, and I only rename the three arms.

The Neutral fallback stays as it is, so any other or unknown health value still tints grey. The mapping should be Online to Success, Partial to Caution and Offline to Critical. It still needs a check that `Application.Presentation.Connector.ConnectionHealth` actually defines those members. A test should pin down each of the three mappings and confirm that any other value lands on Neutral.